Several test classes each carry their own copy of the code that writes the mod's saved preferences before a game starts and reads them back afterwards. The copies differ slightly. One shared way to do both is wanted, so the copies stop drifting apart and new tests can reuse it.

Right now each test class builds the MelonPreferences.cfg path itself from MelonEnvironment.UserDataDirectory. MoneyTests and StaffTests write "[ScheduleTweaks]\n" plus a prefs string with File.WriteAllText, and each reads the file back with its own Cfg helper. PhoneTests has a Cfg that returns empty when the file is missing. The Money and Staff versions throw in that case, and their writes add no trailing newline. Those small differences are exactly what the duplication produces.

I'll put the path, a writer and a reader on the shared Game class next to Start, since every test already goes through it. The writer takes params lines, joins them with newlines under the category header and ends with a newline. Existing callers that pass a single string keep working. The reader keeps the PhoneTests tolerance for a missing file. Then each test class drops its local copies and its System.IO and MelonLoader.Utils usings, and calls Game.Prefs and Game.Cfg instead. The existing assertions on saved keys should still pass unchanged, and they are what confirm the move.